Migrating the local SQLite database to SQL Server should open the source and its working copy with the same device key and plaintext check the rest of the app uses. Today it relies on a separate encryption helper, so encrypted or plaintext databases may not open correctly during migration.

Right now `OpenSource` decides whether to apply a key through `DatabaseEncryption.IsEncrypted` and `DatabaseEncryption.Apply`. After the export it calls `DatabaseEncryption.MarkNormal` on `_workPath`. Start-up codes, recovery classification and the integrity probe are all moving to `PosDeviceKey`, which decides by reading the file header. Keeping the migration on the older helper risks it judging the same file differently from the rest of the app. So `OpenSource` should apply `PosDeviceKey.ApplyKey` only when `PosDeviceKey.IsPlaintext(path)` says the file is not plaintext.

The work copy is the harder case. The export keeps the source's encryption, so a plaintext source yields a plaintext copy. The upgrade that follows opens that copy expecting this device's key. Instead of a marker call, I'll reuse `CloudBackupService.UnifyEncryption`, which already encrypts a plaintext file with the device key when encryption is enabled. It has to become internal so the migration can call it. When encryption is disabled or the copy is already encrypted, it does nothing, and `OpenSource` then applies the key only when the file is not plaintext. Tests should cover three cases: a plaintext source with encryption on, which should end up with an encrypted copy that the probe opens; an encrypted source, whose copy should open with the key; and a plaintext source with encryption off, whose copy should stay plaintext and open without a key. The remaining callers of `DatabaseEncryption` probably still need a look.